The public static mouse sensitivity field in GameLibrary.LowLevel is misspelled as m_mouseSensitity. Settings code and anyone else tuning mouse sensitivity run into the typo, which makes it harder to find and easy to mistype. The field should carry the correctly spelled name.

The field m_mouseSensitity defaults to 5. The mouse position update reads it to compute a scale factor of 1.0f + (value - 5) / 10.0f, so 5 gives 1.0, 10 gives 1.5 and 0 gives 0.5. The behaviour is fine; only the name is wrong. The comment in the update method copies the same misspelling. I'm renaming the field to m_mouseSensitivity and fixing that comment so both match. The default and the formula stay exactly as they are.

Keeping the old name as an alias property would spare callers from updating, but it also keeps the typo alive. This is a single static field, so a clean rename is simpler. Because it is public, code elsewhere probably assigns it, for example an options menu or a settings loader, and every such reference still needs checking and updating. Any serialization keyed on the field name also needs a look. Since nothing functional changes, the main check is that the project compiles. A sensible test would confirm that values 0, 5 and 10 give factors of 0.5, 1.0 and 1.5.